The flag on the extension that builds the yyyyMMdd day name for the Mistic historical tables has a misspelled name ("invarinat") that does not say what the caller is telling the method about the time. It should get a clear, correctly spelled name, with the same behaviour, so call sites read correctly.

Today `GetCorrespondingDayNameForMisticHystoricalTables` calls `ToLocalTime()` on the value unless the boolean is true, in which case it uses the time as given. The comment explains why the flag matters: a UTC instant near midnight can give the next or previous day's name. The problem is the parameter name, `invarinatTime`. It is misspelled and vague. I am renaming it to `isUTC` and keeping the default of false and the `== true` check exactly as they are, so the logic does not change. The inline comment refers to the flag by name, so it has to follow the rename.

The risk is at call sites. Positional callers are unaffected, but any caller that passes `invarinatTime:` as a named argument will stop compiling. I need to search the solution for those. A test should fix the behaviour for both flag values using an instant close to midnight, with the expected day names worked out for the test machine's time zone.